The shipping-item controller for the map machine list carries two throwaway locals. One holds the instantiated track sprite and is never read, which likely draws an unused-variable compiler warning. The other just copies itemData before it is dispatched. The clutter should go, with behavior left exactly as it is.

In the item setup, I clear itemBox's children and then call GameObjectUtil.InstantiateSpriteFromPath for the track image keyed by master_id. The return value goes into trackObj, and nothing reads it afterward. I'll drop the assignment and keep the call as a plain statement, so the sprite still gets created under itemBox with the "GUI" argument. In SelectButtonTap, when useingFlag is false, I play the "select" sound and then dispatch "MapMachineListSelectedEvent". Right now the payload first goes into a local sendData, and I can pass this.itemData directly instead.

Neither edit changes behavior. Vehicle is passed by reference whether or not the local is there, and the sprite is parented either way. I'm not renaming useingFlag or touching anything else in this file. A test only needs to confirm that tapping a vehicle that isn't in use still dispatches the same itemData, and that the track sprite still appears in itemBox.